Every caller of Utils.PickRandom on a string array has to cast the result back to string, as in (string)Utils.PickRandom(selectionSounds). These casts are noisy and move type errors from compile time to run time. Picking a random element should return the array's own element type, so callers need no cast.

At the moment, Construct casts the result of Utils.PickRandom to string in two places: when it plays a selection sound, and when it picks a sound before calling ManagedAudio.GetClip. The same cast appears across weapons, projectiles, spawners and animation triggers. The helper probably returns object today, which is why the cast is needed. I will make PickRandom generic over the element type, so that passing a string[] gives back a string. Adding string-specific overloads is the other option, but it would only help this one case. A generic version covers every array type and lets the compiler infer the type at each call site.

Once the signature changes, I drop each cast at the call sites. The empty-array behaviour does not change: some callers still check Length before picking, though others, such as ObjectSpawner and ThrownObject, do not. I should still check other callers that depend on the object return. A test should confirm that the pick returns an element of the input with the correct static type.